Tool and carriage slots are picked with bare integers 0 and 1 across the send views, view models and cutting code. Readers can't easily tell which means the first or second tool, and a wrong index slips by unnoticed. Calls should say which tool slot they mean.

Right now the send page's Tool1_Pressed and Tool2_Pressed handlers call viewModel.SetTool(0) and SetTool(1). The same bare indices show up in GetTool, GetMaterial, GetMaterialSettings, GetAction and the scene's HasAnyCutData. The number means "first or second tool/carriage", but nothing in the call says so. Comments elsewhere already have to translate it ("tool 0 is dereferenced unchecked, while tool 1 may be null"). I'll give the slots named values on CutJob, TOOL1 and TOOL2, and use them at every call site. That keeps the int-based signatures unchanged instead of switching to an enum and touching every method and its callers.

In this page that means adding a using for DraveBex.Cutting and passing CutJob.TOOL1 and TOOL2 to SetTool. The constants must hold the values 0 and 1 so that behaviour stays identical. A test only needs to pin that TOOL1 equals 0 and TOOL2 equals 1. Other files that still pass literals probably need a look for consistency.